The TestTouch drag script is hard to read. Every Unity type and member is written with its full namespace, often with a `global::` prefix, even though the file already imports UnityEngine. There are also pointless casts such as `((UnityEngine.Component)this).transform`, `this.gameObject.transform` chains, and a bare `return;` at the end of each void handler. The partial class's field declarations are just as verbose. I want both halves of the class to read like ordinary Unity C#, and the drag behaviour must stay exactly as it is.

Right now OnMouseDown stores the object's screen position in screenPoint. It then computes offset as the object's world position minus the cursor unprojected at screenPoint.z, and hides the cursor. OnMouseDrag rebuilds curScreenPoint from the mouse x/y at that same depth, adds offset, and assigns the result to transform.position. OnMouseUp shows the cursor again. All of this is correct but buried under `global::UnityEngine.` and `UnityEngine.` qualifiers, a cast to Component just to reach transform, and redundant trailing returns.

The file already has `using UnityEngine;`, so I can drop the qualifiers and use Camera, Input, Screen, Vector3 and MonoBehaviour directly. `this.gameObject.transform` and the Component cast both collapse to the inherited `transform` property, which returns the same Transform. The trailing returns go away. One option is to keep `global::` as protection against name clashes, but I'd need to check the project for any local type named Camera, Screen, Input or Vector3 that would shadow the Unity ones. I'm assuming there isn't one. The attribute becomes `[System.Serializable]`. Screen.showCursor stays as it is, because changing the cursor API is a separate concern from this readability pass.

The other partial declaration of TestTouch, which holds screenPoint, offset, curScreenPoint and curPosition, needs its own `using UnityEngine;` so its fields can be plain Vector3. Nothing about behaviour should change. A test, ideally a play-mode one, should confirm three things: pressing and dragging keeps the grab offset, the object's camera depth stays constant during the drag, and the cursor is hidden on press and restored on release.